Several effect scripts copy a parameter or field into a local that only mirrors it, such as a per-frame copy of the fractal scale. These aliases add noise and make the math harder to read. The effects should read their values directly, with no change in behaviour.

In the fractal update, `scale` is advanced by `.35f * Time.deltaTime`, then copied into `s`. `s` is used only inside the alpha expression, where it multiplies the two `RoundToInt` operands before the AND. Nothing in the loop writes to `scale`, so `s` and `scale` hold the same value across every pixel. Using `scale` directly gives identical output, and the float multiply and clamp are unchanged. The same redundancy appears elsewhere. The Grid and PolyBackground `Fade` coroutines copy `target` into `targetOpacity`. Lasers copies `target` into `tarScale`. LightBars copies `particleFX` into a local array before looping over it.

I want to drop each alias rather than rename it, because the original name already says what the value is. The one thing to check is that nothing can reassign the source while it is in use. In the fractal, nothing in the pixel loops writes `scale`. In LightBars, nothing in the loops writes `particleFX`, which would matter for the length check. A visual check that the fractal and the fades look as before is enough.